The firmware package loader misbehaves on ordinary packages. A battery-manager or similar version such as "1.18" comes back empty, because only versions with three digits after the dot are read, so the loader misjudges what the package holds. A device reporting no application is accepted even when no package file is chosen. A file name that is missing or very short throws instead of yielding no version. Opening the package only flags ZIP format errors; other failures escape. I want two-decimal versions read correctly, a package file always required, and every package-opening failure reported as a download error.

The version parser in the loader checks `dot >= 1 && dot + 2 < shortV.Length`, which only guarantees two characters after the dot. It then takes `Substring(dot + 1, 3)`. For "1.18" that reads past the end and throws, and the catch turns it into an empty string, so real versions vanish. The guard already assumes two decimals, so I take two. A trailing letter such as the "M" in "V1.23M" is then dropped and gives "1.23". I am not widening to "all digits after the dot" because the bound already encodes the expected format. A test should show that a package entry named "BM1.18" yields a `FileBMVersion` of "1.18".

In `isFirmwareInfoCorrect`, a missing piece of information is forgiven when `m_VScanPackageVersion` equals `ApplFirmwareObject.NO_APPLICATION`, and that includes a missing `m_PackageFile`. That is wrong, because nothing can be loaded without a package. I keep the NO_APPLICATION allowance for missing versions, but I add a second condition so that an empty package file still returns false. The package-file comparison also uses `== String.Empty`, which lets null through. I switch it to `string.IsNullOrEmpty`, in both the check and the new condition.

`GetVersionName` calls `IndexOf('v', 2)` directly. A null name throws, and a name shorter than two characters throws because the start index exceeds the length. I return "" for these inputs, as the summary already promises for a name with no marker, and I update the summary to match.

Opening the package currently catches only `ZipException`. File-system or stream errors bypass `m_DlErrorOccurred` and the "No firmware package" event. I catch `Exception` so every failure there takes the same reporting path, and the message still carries `ex.Message`. Alongside this, the application loader and the `LoadState` retry are being hardened elsewhere, so the download path should now end in a reported error rather than a hang. Tests that drive a package with no records, and one whose consecutive records come last, should confirm the end-to-end behaviour.